When the customer query fails, refreshing the grid crashes the form instead of recovering. A failed query should leave the grid without new data and keep the form usable. The method's comment also misdescribes how such a failure reaches the form.

RefreshGrid is async void. It awaits the query, hides the loading panel and then binds ds.Tables[0] to gridControl1. The doc comment says an exception from GetCustomer escapes, but the data layer probably reports a failed query itself and hands back a DataSet with no tables. I still need to confirm that in GetCustomer, including that it never returns null. If so, the real failure is the index into an empty Tables collection. That happens outside the try block, which only covers layout, and an unhandled exception from an async void method can bring the process down.

I could widen the try block, but that would hide genuine layout errors too. Instead I check ds.Tables.Count == 0 and return early, after HideLoadingPanel so the panel still closes. The early return does not clear an earlier DataSource, so "empty" is only exact on a first load. That is worth a look. I also rewrite the comment to match. A test should simulate a failed query and check that RefreshGrid does not throw and that the loading panel is hidden.